When the player leaves the battle result screen, whether returning to town after a normal battle or going back after PVP or guild PVP, the game sets the lobby entry state to the Bank building. The lobby then opens on the Bank instead of the plain town view. Leaving a battle result should drop the player into the lobby without forcing any building. Callers should also be able to configure the result buttons without passing the maze-battle flag every time.

In UIBattleFinishNormal_Renew, four button handlers set User.Instance.EnterLobbyState to Define.eBuildingType.Bank before sending the player back. They cover going to town with or without a finished result, the PVP return, and BtnClick_GoToGuildCamp_GuildPVP. None of these exits is about the bank, so the value looks like a wrong choice. It probably comes from the eBuildingType names being reworked. In the same set of edits, UIBattle and UIBattleFinishFailPopup move to names such as BlackSmith, Barracks, Shop, Maze, Inventory and Pub_HeroCompose. I will set all four to eBuildingType.none so the lobby opens with no building preselected. I am not adding a new "town" entry because none already exists and none marks the neutral state. I still need to check that the lobby reads none as "just show the town" and does not treat it as a bad value.

SetButtonActive takes four bools, and the last one, bNextMazeBattle, only matters in maze flows. I will give it a default of false so callers that never deal with mazes can leave it out. Existing callers that pass it keep working. A test should check that after each of the four exit paths EnterLobbyState is none and not Bank. It should also check that calling SetButtonActive with three arguments leaves the maze button hidden.